Two faults in this structure code. An update routine can report success even when its main branch, the one that calls Update and SetBoundary, never runs. Applying a hook whose triple exceeds the last segment's length writes NaN coordinates into ObjPoints. Failures should be reported, and such a hook should leave the segment unchanged.

In the first routine, ret collects results with &= only inside the branch that calls Update and SetBoundary. When that branch's condition fails, nothing touches ret, so the caller gets whatever value it held before, probably true. An else that sets ret to false makes the skipped path count as a failure. I am not changing the trailing ed.Close here, and callers that relied on the old return value still need a look.

In the hook code, ang is System.Math.Asin(3.0 * hook / ss.Len). When 3 * hook is longer than ss.Len, the ratio is above 1 and Asin returns NaN. Rotate then spreads it into ss.End and ObjPoints[size + 1]. Clamping the ratio to 1 would quietly turn the segment by a right angle, which is wrong, so I return early when ang is NaN. That covers every out-of-domain input, and the segment and points stay as they were. I also update the comment. A test should use hook 50 and length 300, expecting about 0.524 rad, and a hook longer than a third of the length, expecting ObjPoints unchanged.